The process-variable collection now has a different shape: its items are no longer plain ProcessVariable, and it no longer offers a typed lookup by name. The code that exports and imports linked objects with their handlers, parameter values and variables still relies on the old shape. It needs to work with the collection as it is now. Export should still include only the variables that are actually referenced. On import, a same-named variable whose type or array flag differs should still be detected.

When exporting linked objects, each object's handlers are collected and its parameter values read. Only the variables those handlers or variable-valued parameters refer to are exported, and the first variable seen for a name wins. On import, an incoming variable whose name already exists is compared with the current one on IsArray and Type. That lookup uses the collection's name indexer and assumes it returns a ProcessVariable. Elsewhere the collection now needs OfType<ProcessVariable>() to reach IsChanged, and its Clone() needs a cast to ProcessVariableCollection. Both point to the items being a more general type, so that indexer assumption no longer holds. I am replacing the lookup with Find(variable.Name) cast to ProcessVariable. The export path already filters through OfType<ProcessVariable>(), so it needs nothing.

I am also renaming the per-object local handlers to linkHandlers, so it is clear that it holds only this link object's handlers and does not collide with another handlers name in the method.

The direct cast is a concern: if a name matches an item that is not a ProcessVariable, it throws. That needs a look. I also still need to confirm that the else branch is only reached when the name exists. If Find can return null there, currentVariable.IsArray fails.

A test should import linked objects whose variable shares a name with an existing one but differs in Type or IsArray, and check that the mismatch is caught. It should also check that export carries only the referenced variables, with the first one per name winning.